The activation code screen still takes the text of its alerts (dismiss buttons, the unknown-error messages, and the "code resent" title and message) from the old string class. The diversity update alert, the question download alert and the new password reset screens take the same texts from the string source the app is moving to. This screen should follow them, so every alert in the app reads from one place and the old class can eventually go. What the user sees should not change: same messages, same buttons and the same behaviour after dismissing.

This view model shows alerts in five places. When activation fails, it shows the server's `res.ErrorMessage` with a dismiss button. When posting the code throws, it shows the unknown-activation-error message. When a resend succeeds, it calls `ShowLink` with a title, a message and `okAction`. When a resend fails, it shows the server's message. When a resend throws, it shows the unknown-resend-error message. Every fixed text in these alerts comes from `Strings`: `MessageAlertDismissButtonText`, `ErrorAlertDismissButtonText`, `ActivationUnknownErrorOccurredMessage`, `ActivationCodeResendTitle`, `ActivationCodeResendMessage` and `ResendActivationCodeUnknownOccurredErrorMessage`.

The other view models now read these lookups from `SimpleStrings`. The new `ResetPasswordViewModel` and `NewPasswordViewModel` are written against it, and the diversity and download alerts are switching to it. If this screen stays on `Strings`, the app pulls alert text from two sources, and it will break once `Strings` is retired. The key names match one for one, so I switch each reference directly to `SimpleStrings`. I could add a local alias or a wrapper that forwards to either class, but that only adds a layer everyone else is dropping.

Nothing else in these calls changes. `res.ErrorMessage` is still shown as is. The empty `Cancel`, `LinkLabel` and `LinkUrlString` on the activation failure alert stay empty. `OkAction = okAction` stays on the resend alerts, and the spinner handling and logging stay where they are. The one real risk is that a key exists in `SimpleStrings` with different wording, or is missing there. I need to check all six keys, especially the two long unknown-error messages and the resend title and message, which the other files do not use. Other files that still reference `Strings` also need a sweep before the old class can be removed.

A test should pin down what the user actually sees. With a fake rest service, if this view model can take one the way the new view models do (which still needs a look), the exception path should show `SimpleStrings.ActivationUnknownErrorOccurredMessage` with `SimpleStrings.ErrorAlertDismissButtonText`. A successful resend should reach `ShowLink` with the resend title and message and the message dismiss text. A failed resend should show the server's message with the error dismiss text, and still invoke `okAction` when dismissed.